The Intel HEX parser's record-type switch compares against bare numbers (0, 2, 4) and sets bit 31 inline with a raw mask to get the cached virtual address. That makes it hard to see which record types are handled and how addresses are mapped. The parser should express record types and the virtual-address mapping by name, with no change in behaviour.

Right now the switch on h.HexType uses literal cases 0, 2 and 4. The comments beside cases 2 and 4 say what they mean: a 16-bit segment times 16, and the upper 16 address bits. For data records, the code builds h.Offset from HexBytes[1] and HexBytes[2] and then sets bit 31 with h.Offset | 0x80000000 to get the cached virtual address. It compares that address against AddressHelper.BootFlashStart before copying the bytes into progmem. The magic numbers hide intent, and the bit-31 mapping is written inline, so any other place that needs the same mapping can drift.

I'll replace the case labels with the record-type enum values cast to byte, since HexType is compared as a byte. Data_0, ExtSegmentAddress_2 and ExtLinearAddress_4 keep the numeric suffix, so the link to the spec stays visible. I'll route the mapping through AddressHelper.ToVirtualAddress. That helper still needs a look to confirm it ORs in exactly 0x80000000 and nothing more. If it also masks or translates, the BootFlashStart filter and the offset arithmetic would shift. A test should parse a small file with type 0, 2 and 4 records and check that progmem contents, the address range and the checksum are unchanged. It should include a record at or above boot flash to confirm that record is still excluded.